When the last entry of the deletion list is deleted, the list window still shows stale rows, even though the list itself is empty. The window should show no entries once nothing is left, so users do not see or act on files that are already gone.

In clsLoeschliste, the refresh routine empties frmList only inside the `If ListCount > 0` block, and even then only when CheckOnly is false. After the only checked entry is deleted, LoeschListe.Count is 0, so the clear never runs and the old rows stay in the list view. The fix is to move the `frmList.Clear(True)` call, still guarded by `Not CheckOnly`, in front of the count check. Then the list is always emptied before it is refilled, and with zero items it simply stays empty. Keeping the CheckOnly guard means a check-only pass still does not touch the UI.

The existing job test already deletes one of two entries and asserts that LoeschListe.Count is 0. I am extending it to read L.AnzahlEintraege inside the ImUI callback, after B.Warte(), and assert it equals 0 outside. That pins down the case where the list becomes empty.